The company's ID number does not stick when an existing company is edited in the company master: the new value is lost, so the stamping request print does not show the intended ID. Separately, one of the "Stamping Report" menu entries in master1 does not appear to open the stamping details window. Both should work, and the stamping tests should exercise them the way a user would, through the menus.

When technocompanyregisteration saves an existing company, it calls updatecompanyregisteration with every field except txtidno. The update statement on company_master sets wmmlno and the other columns for rows with status=0 but never touches IDNO, so an edited ID number is silently dropped. The fix is to pass txtidno.Text.Trim through as a new IDNO argument, add IDNO=@IDNO to the statement, and bind it as a VarChar of 100. The insert path probably already writes IDNO, but it still needs a look. Any other callers of updatecompanyregisteration also need checking, since its signature changes. In the StampingTests manufacture test, I open the company master from master1's menu, type "ID35", save and close. Because a company row already exists, the save probably takes the update path. The test then asserts that the stamp request print's IDNO column reads exactly {"ID35"}.

StampingReportToolStripMenuItem probably has no click handler today. Rather than write a second handler that repeats what StampingReportToolStripMenuItem2_Click does, I add the item to that handler's Handles clause, so both entries stay identical. The USC1 test then clicks the menu item instead of calling stampingDetails.Show() directly, which pins down that the entry really opens the window.